The `#if REPEAT` markers in the model partial classes still say the code is built in files named like `TaxPayerCategory.2.cs` or `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the companion generated partials are named. Update the comments so each one names the file that now holds the real definition, and readers can find it.

In this file, two blocks sit behind `#if REPEAT`. One is the cached `_CustomerTaxAuthorityCustomerTaxAuthorityFK` field. The other is the `TaxCategoryTaxCategoryFK` navigation property with its ForeignKey and InverseProperty attributes. The comment on each points to `TaxPayerCategory.2.cs`. The other models use the same convention, and some use a numbered prefix such as `022_BankPaymentBeneficiaries.cs`. The companion partials now use a `<Model>.Mapped.cs` naming scheme, so these pointers have gone stale. I'm changing only the comment text to `TaxPayerCategory.Mapped.cs`. The `REPEAT` symbol and the guarded code stay as they are, so what compiles does not change.

The same edit has to go across every model and `_Search` partial that carries these markers. That includes the ones with numeric prefixes, which get the plain model name. It is worth searching afterwards for any leftover `.2.cs` or numbered references. I should also confirm that each `.Mapped.cs` file it names actually exists. Since only comments change, there is no runtime behaviour to test. A build with and without `REPEAT` defined should behave as it did before.